In the method that turns a setting's variables into mXparser arguments and builds the condition expressions, the local names are hard to follow. The letter counter is called `param`, even though a `parameters` array sits beside it, and the array of bound arguments is called `pb`. Rename them so the code reads clearly. The behaviour must stay exactly the same.

The loop walks `SettingObject.variables`. It gives each one a single-letter argument name, starting at 'a', and skips 'e' because mXparser treats 'e' as Euler's number. The letter moves forward even when `FieldCenter.ContainsField` rejects a variable, so positions stay stable. The counter is called `param`, which is easy to mix up with `parameters`, the array that fills in `info`. The array of keys taken from `argumentDict` and handed to each condition `Expression` is called `pb`, which tells the reader nothing. I'm renaming the counter to `letter` and the array to `arguments`. Both are locals, so nothing outside the method needs to change.

Before picking `arguments`, I'll check that it doesn't shadow a field or another local with the same name in this class. The singular `argument` inside the if-block is a different identifier, so it doesn't clash. The 'e' skip, the advance for missing variables, and the empty-condition check all stay as they are. No new test is needed. Any existing test that checks the third variable is always bound as 'c', and that a condition naming 'c' still works, should keep passing without changes.